When an overlay is built from both a specific injection and a specific channel, it is typed as "fixed channel, current injection". It then follows the current injection instead of staying on the chosen chromatogram. Such overlays should stay pinned to the exact injection and channel the user picked.

The method that builds a new ChromatogramOverlayItem branches on which of foundInjection and foundChannel were resolved. The branch for the channel-only case uses ChromatogramOverlayItemType.FixedChannelCurrentInjection with a null injection, which fits. The branch where both foundInjection and foundChannel are non-null, commented as "overlay with fixed injection and fixed channel", uses that same type but passes foundInjection. The type disagrees with both the comment and the data. It probably makes the overlay ignore the stored injection and track the current one. The fix is to use ChromatogramOverlayItemType.FixedChromatogram in that branch, keeping the same constructor arguments.

I am not adding a new type or changing the constructor. FixedChromatogram already exists for this meaning, and the other branches stay as they are. Consumers that switch on the overlay type should still be checked to confirm they handle FixedChromatogram with a non-null injection. A test should build an overlay from a resolved injection and channel, then assert that its type is FixedChromatogram and that it keeps that injection when the current injection changes.